The buy-points calculation in BuyPointStore is hard to read. Its locals carry names that say nothing, such as num, numMax, numMaxTotal, num2, flag, flag2, newPoints2, newOdds2 and oList. One parameter of GetBuyPoints is capitalised as Odds, unlike its neighbours. Anyone tracing how the purchase cap is chosen, or how each half-point step changes the line and price, has to decode these names first. Please give the variables and that parameter names that describe what they hold, so the logic reads clearly. Behaviour must stay exactly the same: same options, labels, prices and cap rules.

The method builds the list of point-buy options for a line. It starts from SpreadPointsPurchaseMax and switches to TotalPointsPurchaseMax when isTotal is set. For Parlay, Reverse, ParlayTease and StraightTease it lowers the cap to PL_MaxBuyPoints when that is smaller. It then steps upward in half points, calling GetBuyPoints for each step. It records a CBuyPoints entry with an HTML half-entity label and carries the new line and price into the next step. The first invalid step ends the loop. All of that is sound, but the names hide it. num is the parlay cap, numMax is the effective cap, num2 is the running total of points being bought, flag is the parlay-or-teaser test, and oList is the list of options.

I will rename by meaning and leave the logic alone. numMax becomes maxPoints, numMaxTotal becomes totalMaxPoints, num becomes parlayMaxPoints, and flag becomes isParlayOrTeaser. num2 becomes totalBuyPoints, which matches the GetBuyPoints parameter it is passed into. The tuple parts flag2, newPoints2 and newOdds2 become valid, stepPoints and stepOdds, and oList becomes options. I considered restructuring the loop at the same time, for example replacing the trick of pushing the counter past the maximum with a break. I decided against it: mixing a control-flow change into a rename makes review harder, and the aim here is readability with identical behaviour.

In GetBuyPoints the parameter Odds is the only capitalised one among points, buyPoints, newPoints and newOdds, so it becomes odds. It is reassigned inside the method during the flip across zero, so every read and write in that block must change together. That covers the sign check, the odds - surchargePoints subtraction, the surchargePoints -= odds - 100 adjustment, the odds = 100 + surchargePoints assignment and the chained newOdds = odds *= -1. The comment "Figure side of zero for Odds" is updated to match. Callers pass arguments by position, so renaming the parameter does not affect them. I should still search the project for any named-argument call to GetBuyPoints using Odds, though as a private static method that seems unlikely.

Edge cases concern only keeping the semantics identical. The cap comparison stays a strict less-than, so an equal parlay cap leaves maxPoints unchanged. The loop still runs while maxPoints >= totalBuyPoints. The invalid-step sentinel is still (float)(maxPoints + 0.5). The 0.5 label is still "&frac12;", and other fractional values are still floored with the entity appended. I need to check that no new local name collides with an existing one. The tuple deconstruction must declare fresh names, because newPoints and newOdds already exist in the enclosing scope. Since options and the other new names are only locals, nothing outside the method should refer to them.

The trailing LINQ projection reads from the list, so it switches to options. The appended zero-point entry stays as it is. Beyond that, no other file should need to change because of these renames.

Tests should confirm nothing moved. For a spread with a set SpreadPointsPurchaseMax, and for a total using TotalPointsPurchaseMax, the returned points, labels and prices should match what they are today. A parlay or teaser wager type with a lower PL_MaxBuyPoints should still be capped. A case where GetBuyPoints turns invalid partway should still stop the list at that step. A plus-money price near +100 should still flip to the negative side, for example +110 with a surcharge of 20 yielding -110, as the comment in that block describes.